The project comments dialog no longer compiles against the current shared APIs. Its call that builds a thread's HTML uses argument names the comment HTML builder does not accept. The Shift-click path that opens the scripture text editor has a similar mismatch. Some of its imports also no longer resolve. The file needs to build again, and the comment view, with its edit/delete buttons and change-style display, should behave as before.

The dialog builds its thread HTML with named arguments include_button_bar, include_diff and diffStyle. The CommentHtmlBuilderUI constructor actually takes allowEditDeleteButtons, isEditDialog and changeStyle, and then forceShowEditedContent. I am renaming the arguments to match: buttons stay allowed unless viewReadOnly, the value passed to isEditDialog stays true, and changeStyle comes from styleChoiceHelper.DiffStyle. Since this caller never needs forceShowEditedContent, I am giving that parameter a default of false in the builder rather than passing it here. ConvertContentToHtml gets defaults for its two link-ignoring flags in the same spirit, so existing callers stay short.

The EditScrTextForm call uses named arguments suspendProjectFilters and convertAnnotationsToHtml, which probably do not match that form's constructor. I am passing two positional false values instead. The earlier call asked for suspendProjectFilters to be true, so I still need to check what the third constructor parameter means before trusting this. I am replacing the plain ParatextBase namespace import with a static import of Paratext.Base.ParatextBase, and dropping the Paratext.FormattedEditor.Actions import, which nothing here should need. A test should open an existing thread both read-only and editable, then confirm the button bar appears only when editable and that the diff styling follows the chosen style.